The purchasing UI tests change site settings by hand. Each one writes an UPDATE against the Control table and then reloads the control variables on the UI thread. They also read stub mail by listing a hard-coded stub directory and scanning every file in it. The same boilerplate appears in the job card, diary and marketing tests, each copy slightly different. I want these tests to set site settings and look up stubbed mail in one consistent, shared way. That makes the tests shorter, keeps the stub location in one place, and avoids a test that changes a setting but forgets to reload it.

Right now PurchaseOrderIsPrintedAndEmailedToTheSupplier runs `UPDATE Control SET Email = ..., TradingName = ...` and then `Ui(Sub() GetControlVariables())`. To find the mail it calls `IO.Directory.GetFiles` on the literal stub path, reads every file, and keeps the first one that contains both the supplier address and "MAIL-26". The Capricorn test writes CapSupplierID twice in the same way: once before the work and once in its Finally block to reset it to 0, each time followed by the reload.

The other test classes are moving to shared helpers. `SetSiteSettings` takes column/value pairs, and `Found(StubFolder(...), Text)` replaces MarketingTests' private `Found` and the scattered literal paths. I'll use the same helpers here so this file matches. From its callers I take it that SetSiteSettings writes Control and reloads the control variables itself. I should confirm that in the helper before relying on it, because the email and the Capricorn steps both read the cached variables rather than the table.

For the mail lookup I'll filter on the supplier address through Found, then apply FirstOrDefault on "MAIL-26". That matches the old check, which needed both strings. The old code listed all files, not just *.eml. I don't know whether the shared Found filters by extension, so I need to check that it doesn't drop the file the PDF email is written to. The Capricorn reset still belongs in Finally, now as `SetSiteSettings("CapSupplierID", 0)`. The Email and TradingName values in the email test were never reset before, and I'm not adding a reset here, so that behaviour stays the same.

The assertions don't change. The test still expects the "Purchase order emailed successfully" message, an application/pdf part in the mail, Sent = 1 on the PO, and the Capricorn paid amount. If the helper passes the Cap supplier ID through correctly, the statement match still lands on the bill, and that is what the tests pin down.